The shared enums in DorbeRex.Search.DataAccess carry a pile of alias members: several names for the same Source value, Site and Destination as duplicates of the job entity types, String, StringType, Double and friends on the metadata data type, Scripted and Enrich on the calculation mode, and PostCrawlProcessingDisabled and similar on the post-processing type. Callers pick names at random, ToString() of an aliased value is ambiguous, and logs and stored strings become inconsistent. The enums should have one canonical name per value. The job status enum is also missing states that jobs actually go through, such as stopping, deleting and pending.

Right now each of these enums defines canonical members and then aliases assigned from them. For example, Crawl, Crawler and Source map to Connector; Indexing and DestinationConnector map to Target; General, IdfOther, Sync and ChIssue map to ConnectivityHub. MetadataValueDataType has String and StringType mapped to Text, and Double and NumericType mapped to Numeric. Because C# enums with duplicate values format using whichever name the runtime happens to pick, code that writes DataTypeString = MetadataValueDataType.BooleanType.ToString() does not reliably produce the string it reads as. The aliases also make a switch over the enum look like it covers distinct cases when it does not.

I'm removing every alias rather than marking them obsolete. Obsolete aliases would keep the ToString() ambiguity alive, and the point here is a single name per value. In the same place I'm extending the job status enum with Stopping, Deleting, CrawlCompleted, PostProcessing, Warning, CompletedWithErrors and Pending. They go after Interrupted so the existing numeric values stay put, which matters if statuses are persisted as integers. Since alias removal changes no underlying values, stored integers remain valid. Anything stored by alias name, though, such as "BooleanType" or "Scripted" strings in config or databases, would stop parsing with Enum.Parse and probably needs a check.

All callers have to move to the canonical names. That means AddWarning(Source.Indexing…) becomes Source.Target, Source.IdfOther becomes ConnectivityHub, MetadataCalculationMode.Scripted becomes Script, and the switch cases on String and Double become Text and Numeric. Other projects that reference the removed aliases still need a sweep, because they will fail to compile. A test should confirm that each enum has no duplicate underlying values, that the new status members follow Interrupted without shifting earlier ordinals, and that DataTypeString for Boolean metadata comes out as "Boolean".